When the ALTER TABLE that ensures the Pembulatan column exists fails inside the open PostgreSQL transaction, the swallowed exception leaves the transaction aborted, so every later command in the same save fails. The save must keep working even when that schema check fails.

Right now the code runs "ALTER TABLE Transactions ADD COLUMN IF NOT EXISTS Pembulatan ..." with `trans` as the transaction and wraps it in an empty catch. In PostgreSQL, any error inside a transaction puts it into an aborted state. Every later statement is then refused until a rollback. So the empty catch hides the first error, and the real failure turns up later on an unrelated insert or update. The most likely cause is a missing ALTER privilege on the table, or a lock on it.

I want to recover only that one statement, not the whole transaction. So I set a savepoint just before it with `trans.Save("sp_pembulatan")`, and in the catch I call `trans.Rollback("sp_pembulatan")`. That rolls back to the savepoint, which clears the aborted state and keeps the earlier work. Moving the ALTER outside the transaction would also work, but it needs a separate command or connection. The savepoint is the smaller change. If the ALTER succeeds, the savepoint stays and is released when the transaction commits. A test should force the ALTER to fail, for example with a role that has no ALTER rights, and check that the rest of the transaction still commits.